Two problems in the app's startup wiring need fixing. First, exceptions caught by the low-level handler are logged with the function and class names swapped, which makes logs misleading. Second, when the web API enters a lockout, the call that is waiting on the block should be cancelled and not resent once the lockout ends.

The low-level exception callback receives its arguments as exception, function, class and namespace. Today it puts func_name into Class and class_name into Method. A comment there claims this order is intended, but the names are simply transposed. So every location logged through this path reports the method as the class and the class as the method. The fix is to assign class_name to Class and func_name to Method. I will also trim the comment so it only states the parameter order. The fourth argument, namespace_name, is already right. A test should throw through this path with a known function and class and check that ExceptionLocation holds each in the right field.

In the lockout handler, cloud access is turned off and NetworkConnect.ReleaseWebAPICall is called before waiting s_int_current_lockout_min_left minutes. Releasing the call alone probably lets the request that hit the block go out again later. Calling NetworkConnect.CancelCurrentWebAPISession before the release should drop that request. I still need to check what cancellation does to a caller that is awaiting the call, and whether the order of cancel and release matters.